The `LoraDeviceContainer` constructor wraps its whole body in an extra pair of braces that does nothing. Every statement sits one level deeper than it should. That makes the constructor harder to read and review, and it suggests a scope that has no purpose. Future edits and diffs get noisier as a result. I want the constructor body flattened to normal indentation. Behaviour must stay exactly the same: the same fields are set, both hosted views are attached the same way, the top view height is computed the same way, and the domain event registration is kept for `Dispose`.

Right now the constructor opens a bare block straight after its own opening brace, and everything happens inside that block. It creates `_root` as a `TreeNodeEx` and stores the model and the two presenters. It calls `UpdateTreeNodeText`. It builds a `UserParametersView` and an `ElementHost`, and it queues adding the view to the host's children at `DispatcherPriority.Background`. It sets the host height from 120 device-independent units scaled by `VisualTreeHelper.GetDpi(topView).DpiScaleY`. It does the same dispatcher attachment for the `VariablesEditorView` and `_mainView`. Finally it registers a `DeviceVariablesChangedByOutsideEvent` handler and keeps the registration in `_eventHandler`.

The inner block has no function. It has no `using`, lock, `try` or condition, and nothing after it in the constructor needs the two locals, `topView` and `variablesEditorView`, to go out of scope. It is simply a leftover brace pair that pushes the whole body one indent deeper. The cleanest fix is to drop that pair and de-indent the contents. Every statement, comment and its order stays as it is.

I considered going further and splitting the view construction into small helpers for the top and main hosts, since the two sections look alike. I'm not doing that here. This task is about readability with zero behavioural risk. Pulling code into helpers would change where the lambdas are created, and it invites review of the dispatcher and DPI logic, which is not the point. A flat, faithful body keeps the change easy to verify by eye.

The main thing to check is scoping. The two locals move from the inner block into the constructor's top-level scope. I need to confirm that no other local or parameter in the constructor shares those names; the parameters are `deviceModel`, `userParametersViewModel` and `variableEditorPresenter`, so nothing clashes. The lambdas passed to `BeginInvoke` capture the same locals and fields as before, so closure behaviour does not change. The event handler lambda still captures the `variableEditorPresenter` parameter directly rather than the field. I keep it that way and do not "tidy" it, to avoid any semantic drift. The comments about background-priority attachment and the DPI example should move along unchanged.

Nothing else in the project should need to change, because no signature or member is touched. A test, if one exists or is added, should pin down the observable behaviour after construction. `TopControl` and the main control should be non-null `ElementHost`s docked to fill. The top host height should equal 120 scaled by the DPI factor. Raising `DeviceVariablesChangedByOutsideEvent` should trigger `SynchronizeWithDeviceModel` on the presenter until the container is disposed.